The XML merge has two problems. Merging onto a file that begins with an XML declaration writes the file back without that declaration. A diff element marked for deletion that has no counterpart in the target gets inserted into the target instead of being ignored. Merged files should keep their declaration, and deleting something that is already absent should leave the target unchanged.

Right now the merge parses both files with XDocument.Parse, runs XmlMerge.Merge, and writes the result back with File.WriteAllText(main_xml, mainDocument.ToString()). XDocument.ToString() leaves out the declaration, so the header is lost. I'll call mainDocument.Save when a Declaration exists, because Save writes it. When there is no declaration I'll keep the current ToString path, so that Save doesn't add a header to files that never had one. The XmlWrite method has the same problem, so it should change in the same way: return the XDocument and save it on the same condition.

In the branch where the target has no matching child, "replace" throws. Every other element is passed to InsertTree unless it carries the ignore attribute, and that includes op="delete". I'll add opStr != "delete" to that condition so a delete with nothing to match does nothing. The merge test should add a delete element with no counterpart in main.xml and assert that it does not show up in the merged result.